The data-access layer refers to the same comparison operators and entity-change actions under several spellings. Equality appears as ooEqual in some classes and eEquals in others, and an update notification is EntityUpdated in one place while a creation is eCreate in another. This inconsistency makes the HLX panel DAL code hard to read and easy to get wrong. The HLX communication data class should use the same unified operator and action names as the rest of the layer, with no change in how it filters or in which notifications it raises.

This class builds a "PanelId" equality filter with OperatorsEnum.ooEqual in three places: GetHlxCommunicationInfo, which reads from ViewHlxPanel; UpdateHlxCommunicationInfo, which writes to tblHlxCommunication; and DeleteHlxCommunicationInfo. After the update it also raises RaiseEntityChanged with EntityAction.EntityUpdated. The operator and action enums are being consolidated to a single spelling, Equal/NotEqual for operators and Insert/Update for actions. Sibling classes already move to those names. The delays DAL switches from ooEqual, and the panel DAL switches from eEquals, eNotEquals and eCreate. That probably means the old members will not survive, so this file has to follow or it stops compiling.

I only rename the enum members. I am not adding aliases or touching FilterBuilder, so equality still produces the same "PanelId" filter, and the update still raises exactly one change event. That event fires after the cast and the UpdateHlxMiscellaneousInfo call, as it does today. The hidden flag passes through unchanged. The cast of info to HlxCommunicationInfo still throws InvalidCastException for other subtypes. That behaviour is out of scope here, and I leave the existing comment about it in place.

Other files that use ooEqual, eEquals, EntityUpdated, EntityAdded or eCreate need the same treatment, and a full build is the real check for any I miss. Listeners that switch on EntityAction values also need a look, because they have to match the new names. A test should confirm three things: Get, Update and Delete still target only the row with the given PanelId, and an update still notifies subscribers with the Update action and the same hidden flag.